The PROSet tests leave a fresh temporary directory behind on every run, and nothing ever removes them. The check for a PROSet older than version 11 is also weak: it passes whenever the chosen manager is not "Intel PROSet", so it would still pass if some other API unexpectedly answered in that world. The lower version bound is not pinned down either. Finally, no test covers a saved profile that can no longer associate, such as one with a stale passphrase. Such a profile should give way to the next fitting preferred network rather than leave the adapter unconnected.

Today `Start` is static and builds a new `proset-<guid>` directory under the temp path on every call. It hands that directory to `TestWorld.Use` and never deletes it. I want one directory per test, removed afterwards. xUnit builds a new instance of the class for each test and calls `Dispose` on it. So I can make the class `IDisposable`, hold the directory in a readonly field and delete it recursively in `Dispose`. That is cleaner than adding a try/finally to every fact. `Start` then has to become an instance method. One edge case: `Directory.Delete` throws if the directory was never created. I'm relying on every fact calling `Start`, and that still needs a look.

The older-version test only asserts `NotEqual("Intel PROSet", …)`, which treats null and any other manager alike. In this world no other API answers, so the honest expectation for "10.9" is a null manager. I'll fold that into the version-11.2 test as a first `Assert.Null(Start("10.9"))`, which pins both sides of the version check in one place. Both calls then share the same directory, so I need to confirm that `TestWorld.Use` rewrites the world and state files rather than appending to them. Otherwise the second start could see leftovers from the first.

The new fact starts PROSet at exactly "11", the lower bound. It adds HomeNet as WPA2-PSK AES with "oldpassphrase", then EasyWiFi Cafe as open, and asserts that `ConnectedSSID` ends up as "EasyWiFi Cafe". This relies on the simulated world rejecting that passphrase for HomeNet, which I should check in the `OpenAndWpa2` setup. What the test must pin down is that a profile failing to associate is skipped and the next fitting profile in the list is tried. The manager should not stop at the first failure.